The text-driven test harness for the game is missing some of the state a tester needs to check, and a tap lands oddly. After tapping a button, the next command runs before Unity would have run another frame, so a scene the tap loads has not started yet. The screen dump also lacks the fade and damage-flash levels, sky exposure and ambient light, and which image a multi-purpose button shows. Animals' positions are missing, and so are the map marks on the map screen. Taps should behave as they do in Unity, and all of this should be visible in the screen output.

Right now the tap command calls button.onClick.Invoke() and returns straight away. In Unity a click is followed by at least one frame before the next input can arrive, so anything the click starts, such as loading a scene, has begun by then. In the harness the next scripted command runs first, and tests see a world one frame behind where a player would be. The fix is to advance the host by one frame after the invoke, with Host.Wait(Host.FrameTime). Holds go through Scenes.holds and need no extra frame, so I leave them as they are. The tap branch has to become a block to carry the extra call.

That frame has side effects on existing assertions. During it, regeneration, drain and other per-frame ticks run, so values read right after a tap can drift by a fraction. The player tests that compare endurance after SuperAttack, and health and satiety deltas after Eat, need a looser precision. This is the same reason I round to fewer places there. It is expected drift from one real frame, not a new bug.

On the screen dump, the bars line already formats fills with "F2" and the invariant culture. I am about to format four more floats the same way, so I pull this into a small F2 helper instead of repeating ToString calls. The new screen line reports the alpha of UIController.Instance.fader and damageFader, the skybox "_Exposure" float, and RenderSettings.ambientIntensity. Those are what tell a tester that a fade, a hit flash or a day/night change happened. One edge case is RenderSettings.skybox: if a scene has no skybox material, GetFloat would throw. I probably need to check that every scene the tests visit has one.

Grab is a single button whose sprite switches between Grab, Release and Feed. The button name alone cannot tell a test which mode it is in, so I append the sprite name in brackets when the button has an Image with a sprite. The null-conditional on GetComponent<Image>() keeps buttons without images from throwing, and those show nothing extra. The grey marker stays at the end.

For animals I add the world position and a "flying" flag from the Rigidbody's isKinematic, mirroring what the player line already prints. This assumes every listed animal has a Rigidbody, which probably holds for these prefabs but is worth a look. On the map screen only, I list the renderers under gm.mapMarksContainer with their name, colour and position, and every EggMark's position. Material colours are written as names through a small lookup of white, yellow, red and green, with "other" as the fallback. That keeps the output readable and stable, and an unexpected colour does not break the output. The lookup relies on exact Color equality, which suits Unity's preset colours assigned directly. It needs System.Collections.Generic for the dictionary.

Tests should pin down that a tap that loads a scene shows the new scene on the very next command. They should show the Grab button's sprite changing between Grab, Release and Feed as state changes, and fade and damage-flash values rising and falling. They should also cover map marks appearing with the right colour names, and egg marks being listed, on the map screen.